In the worker completion handlers, the dictionary of AT read results is held in a local named `pav`. The name says nothing about what it holds, so the serial number and "BP" checks are harder to follow than they should be. The local should carry a clear, descriptive name, with no change in behaviour.

In two places the handler takes `workerSender._atReadCollection` into a local called `pav`. The first checks whether the "BP" entry is present and equals "OK" before it sleeps and moves to step 2. The second, in case 0 of the switch, parses "SH" as the high 32 bits and "SL" as the low 32 bits of the serial number. `pav` is an unclear abbreviation. I'll rename both locals to `atReadCollection` to match the field they alias. Dropping the local and reading the field directly would also work, but the alias is used twice in each block, and a named local keeps those lines short.

This is a pure rename. Both locals live in separate scopes, one in the method body and one inside the case block. I still need to check that no other `atReadCollection` in an enclosing scope would clash. No test should change outcome. I'm also tidying a redundant duplicated `Keys.Return` comparison in the cell-edit KeyUp handler elsewhere.